When a recipe is looked up on the production-program entry form in dollar mode, its unit price comes through in pesos, as stored in the catalogue. The price should be converted to dollars at the current exchange rate. Otherwise dollar programs are priced wrongly.

Leer_Rec reads the recipe row and writes column 11 straight into txtUni, formatted "##0.0000", whatever currency is selected. That catalogue value is in pesos. So when radD is checked, the line is priced in pesos while the rest of the program is in dollars. The grouping path in mnuConAgr is also being made to divide its cost by decTca in dollar mode, and it calls Tipo_de_Cambio first. I'll keep Leer_Rec consistent with that. It calls Tipo_de_Cambio on entry so decTca is current, puts the price in decUni, and divides by decTca only when radD is checked. Peso mode is left as it was.

Converting where the price is read keeps txtUni, and anything computed from it, in one currency. If the read fails, the catch still writes 0. A zero or unset decTca would blow up the division, so it is probably worth checking what Tipo_de_Cambio sets when no rate exists. A test should take a recipe in dollar mode and assert that the price equals the catalogue price divided by the rate. It should also assert that peso mode shows the catalogue price unchanged.